The deviation calculation behind the "calculate difference" button is hard to read and review. Its working variables have single-letter names (a, b, c, d, e1) that say nothing about what they hold, and a trailing comment is the only hint of what they mean. The percentage helper is also misspelled as "Precent" and takes parameters named n, m and r. Please give all of these meaningful names so that the forward and reverse error logic can be checked at a glance. The results in the grid, the colouring and the validity flag must not change.

CalcDiffBtn_Click loops over MeasureGrid rows. For each row it works out a nominal value and compares it with the forward reading and then the reverse reading. In signal mode the nominal is interpolated from the real pressure: the real value minus minval, scaled by real_outrange / real_maxval and offset by the lower bound in _outSignalType. Otherwise it is read from NomVal. Each comparison goes through PrecentDiff, is rounded to 4 places and checked against prec_acc. The cell turns LightCoral and _valid becomes false if the limit is exceeded, and LightGreen otherwise. Vari is the reverse difference minus the forward difference, rounded to 3 places.

The trouble is legibility. The variables are named a, b, c, d and e1, and the only mapping to their meaning is the comment "nom, dir, dirdiff, rev, revdiff". b is also reused for two different things: the real pressure offset in signal mode, and then the DirVal reading. That makes it easy to misread which value feeds which step. I'm renaming to nom, dir, dir_diff, rev, rev_diff and dropping the mapping comment, since it becomes redundant. The explanatory comments about interpolation and variation stay. The span comment's mention of the helper is corrected to the new spelling.

I'm keeping the reuse pattern rather than adding separate locals for the real pressure offsets. In signal mode dir first holds the real pressure offset and is then overwritten by DirVal. rev follows the same pattern on the reverse side. Introducing extra variables would be cleaner, but this is meant as a rename with no change in behaviour. Keeping the same assignment order makes it easy to confirm that nothing moved. One detail must survive unchanged: outside signal mode, nom is read once and used for both directions. Only in signal mode is it recomputed from RealRevVal before the reverse comparison.

The helper gets the same treatment. PrecentDiff becomes PercentDiff, and its parameters become nominal, measured and span. Its doc comment is reworded to match while keeping the worked example (10, 10.05, span 100 gives 0.05). It also keeps the note that a span of 0 yields infinity or NaN rather than throwing. The formula stays (measured - nominal) / span * 100. Argument order matters here, because swapping nominal and measured flips the sign of every difference and so the sign of Vari. I'm passing nom first and the reading second, exactly as before. The span argument stays signal ? real_outrange : real_maxval.

Because the helper is renamed, every other call to PrecentDiff in the project needs updating too. I still need to search for them rather than assume this handler is the only caller. The misspelling might also appear in comments or docs elsewhere, which are worth fixing in the same pass. Nothing else should need to change: grid column names, colours and rounding precision all stay as they are.

A test should pin down behaviour that the rename must not disturb. PercentDiff(10, 10.05, 100) should return 0.05, and a zero span should give a non-finite value without an exception. For the handler, a non-signal row with known NomVal, DirVal and RevVal should produce the same DirDiff, RevDiff and Vari values and cell colours as before. A signal-mode row should confirm that the reverse nominal comes from RealRevVal, not from RealDirVal. Finally, one row just over prec_acc should leave _valid false.